Our test classes still carry requirement-tracking prefixes such as G6_, G7_ and L11_ on test method names, and the same codes appear in their class summaries. Those codes mean nothing to someone reading test output or the code today. I want the tests and their summaries named only by what they check, so results read plainly and the names no longer depend on an old numbering scheme.

In the tool's GroupTests class, the summary says it covers "G6 message groups and G7 the 2010 database import," and each [Fact] method starts with G6_ or G7_, for example G6_RefreshAddModifyDeleteAndFind and G7_MsgGroupImportTwiceKeepsEachMemberOnce. The part after the prefix already says what the test checks, so the prefix adds only an opaque code. The fix is to drop the prefix from each method name and from the summary, and leave the rest unchanged. I keep the remaining name as it is instead of rewording it. That keeps the rename mechanical and easy to review, and the test bodies, Ui.Run wrappers and Db helpers stay untouched. The class name also stays.

The service-side MsgGroupTests uses the same scheme with L11_, so I clean it the same way. Other test files probably have similar prefixes and need a look too. Renaming xunit facts changes nothing about how they run. The one risk is a build filter, CI script or doc that selects tests by these prefixes, so I'll search the repository for strings like "G6_" or "L11_" before finishing. No new tests are needed. Afterwards the suite should find and pass the same number of tests under the new names.